When the check for whether this account has been signed in on another device fails, for example with no network, a bad server response or missing local settings, the app crashes. It should keep running instead, and the failure should be recorded for debugging.

In the else branch, the code loads the stored settings with App.Database.VerileriGetirAsync() and builds an HttpClient with a "Mozilla" User-Agent to ask the server about the session. If another device has signed in, it shows the "UYARI" alert and kills the process. Nothing here handles errors. The database read, the HTTP call, reading the response and probably indexing into AyarGetir can all throw. Because this runs in an awaited UI method, the exception escapes and takes the app down.

I'm wrapping the whole branch in one try with a catch on Exception that writes the message with Debug.WriteLine. I'm not guarding each call separately because any failure in the sequence has the same result: skip the check this time and carry on. I keep the alert-and-kill path inside the try so it behaves exactly as before when the request succeeds. A test should cover two cases. With the network off or the settings table empty, the page stays up and the message is logged. With a real "signed in elsewhere" response, the alert still appears.